I need a way to cap how many processes use a product at the same time, sharing one lock folder. Constructing the counter as new tsxUseCounter(lockFolder, abbr, maxUses) should take a free seat and keep it until Dispose. It should report UseStatus and CurrentUses, and report an error when the lock folder is unusable.

The class already has a Dispose path (DisposeCore calling internal_Dispose), the LOCK_UNOPENED sentinel and the status enum. What it lacks is a constructor that sets the counter up and claims a seat. My plan is one lock file per product, named from the abbreviation with ".lck" in the lock folder, where byte i stands for seat i. The constructor stores the abbreviation as an ANSI pointer and the max uses, and starts as unopened with USE_OK. It returns early when IsUseCountApplicable says counting does not apply; the tests expect maxUses 0 to count no uses. If the combined path is longer than PATH_SIZE, or _open fails, the status becomes USE_ERROR. Otherwise it walks seats up to the smaller of m_nMaxUses and MAX_LOCKS, seeks to each byte and tries a non-blocking one-byte _locking. The first success gives USE_OK; if none succeeds the status stays USE_LIMIT_EXCEEDED.

Byte-range locks held on an open handle are probably released by the OS when a process dies, so a crashed process should not leave its seat taken forever. I still need to check that internal_Dispose unlocks the byte, closes the handle and frees the HGlobal string. A second Dispose must do nothing, and CurrentUses must work for a counter that got no seat or has no handle. I also need to check whether _open creates a missing lock file. The tests should cover the limit, freeing a seat, and a missing folder.